In GetTotalPhysicalMemory in Fenverel.Utils, the local variable names are opaque: `moc1` and `luanshi` say nothing about what they hold. That makes the WMI memory lookup harder to read and maintain. The names should describe their contents, and behaviour must stay exactly as it is.

GetTotalPhysicalMemory creates a ManagementClass for Win32_ComputerSystem and calls GetInstances. It then loops over the returned objects, reads the TotalPhysicalMemory property and, if that value is a ulong, returns it divided by 1073741824.0f and rounded to two decimals. The collection is held in `moc1` and the property value in `luanshi`, and neither name tells a reader what it holds. It is unclear what `luanshi` is meant to mean. I'll rename the collection to `instances`, which matches the GetInstances call, and the property value to `totalMemory`, which matches the property it reads.

This is a pure rename inside one method. Every use of each variable has to be updated together, including the `instances?.Dispose()` call in the finally block, or the method won't compile. `mo`, `len` and `mc` are already clear enough, so I'll leave them. Nothing outside the method changes, so existing behaviour and any tests should stay as they are.